The crossing-point routine that splits a selection into line and curve segments is hard to follow because its local variables have opaque names: `lstL` sits next to `lstLine` but means something else, `p0`–`p3` are unexplained flags, and `p1` means one thing in the line-line check and another in the line-curve check. Anyone changing how neighbouring segments or endpoint intersections are filtered has to decode each flag first, which invites mistakes. I want these locals to have names that say what they hold or test. The routine's behaviour and results must stay exactly the same.

The method first goes through the selected shapes. It turns auto shapes and straight lines into freeform shapes and collects them in `lstShape`. The straight lines it converts are also kept in a second list, `lstL`, so that those temporary freeforms can be deleted at the end. Later it builds segment lists `lstLine` and `lstCurve` and computes crossings for three cases: line against line, line against curve, and curve against curve. In the line-line and line-curve cases it filters out points that are not real crossings. The filtering is where the naming problem is worst.

In the line-line block, `p1`, `p2` and `p3` test three ways two segments of the same outline can be neighbours. The end of one can meet the start of the next, the start of one can meet the end of the previous, or the first segment can meet the closing segment back to node 1. I'm naming them `endMeetsStart`, `startMeetsEnd` and `firstMeetsLast`, which read the same way as the comments above them. In the line-curve block, `p1` is reused with an unrelated meaning: it is true when the two segments belong to different shapes. `p2` there means the segments share an end node. Those become `differentShapes` and `adjacent`, so the skip condition reads as "same shape and adjacent, skip". `p0` holds the result of `YHMath.PointIsInList` against the four segment endpoints, so `isEndPoint` fits. `lc` is the list of `BezierCurve` built from `lstCurve`, and I'm calling it `curves`. `lstL` becomes `lineShapes`, which stops it being confused with `lstLine`, the segment list.

I'm keeping this to a pure rename. I'm not pulling the neighbour checks out into a helper or merging the two filtering blocks, even though they look alike. They are not the same. The line-line block removes individual points from `cpoints`. The line-curve block skips the whole pair with `continue` and only strips endpoint matches per point. Merging them would risk changing which crossings survive. This task is about readability only, so every expression, comparison and loop bound stays as it is, including `StartIndex == 1` and the comparison against `PpShape.Nodes.Count`.

There are a few things to be careful about. Each new name has to be unique within its scope. `curves` and `lineShapes` in particular live at method level, and I still need to check the rest of the method for any existing local or field with those names that would clash or shadow. The two former `p1` variables sit in separate loop blocks, so giving them different names introduces no new conflict. I also need to update every use of `lstL`: the `Add` in the straight-line branch, and the reverse delete loop with its `Count - 1` start and `>= 0` bound. If I miss one, the build fails or the temporary line freeforms are left on the slide.

Nothing outside this method should need to change, since all of these are locals. The comments and the Chinese remarks already describe the intent, and they now line up with the names, so I'm leaving them alone.

A test for this should pin down that behaviour is unchanged. It should use a selection of two straight lines crossing each other, one line crossing a freeform curve, and two curves crossing each other. The reported crossing points should match what the current code produces. Points where adjacent segments of one outline meet, including the closing segment meeting the first, should still be excluded. The temporary freeforms made from straight lines should still be deleted afterwards, leaving only the original shapes.